The fault collection still uses the old names for the parameter enums: the fault-occurrence type for output error states, the "Unfolded" fold state, and the upper-case "PHASING" tine command. The parameter enums have been renamed to match the controller's own terms, and the app now has to use those names everywhere, including the dashboard and the manual control page. Until the fault logic catches up, the app probably does not build. Bring it in line with the renamed enums without changing which faults light up or when, so operators see exactly the same fault list as before.

The fault refresh in FaultCollectionProvider sets each fault's Active flag from the error and main parameters. The output faults (down pressure, tine and pitch increase/decrease, both wheels, latch) are active whenever their ErrorStateValue is not the None member of FaultOccurrence. The left and right latch faults are active only when CurrentFoldState is FoldState.Unfolded and the matching latch value is false. FaultTinePhasing is active when TineOutputCommandValue equals OutputCommand.PHASING. The harness, sensor, timeout and manual-fault lines read booleans only, so they do not depend on any enum name.

The need here is not a logic bug. The parameter enums now use the controller's vocabulary. The output error states are typed as OutputError instead of FaultOccurrence. The field (unfolded) fold state is FoldState.Field. The tine phasing command is OutputCommand.Phase. Other commands change too: the dashboard's pitch transport check now uses OutputCommand.Transport, and the down-pressure transport command is now Lift. This file still refers to the old members, so I have to switch every reference to its new counterpart and keep each comparison exactly as it is.

I keep the rule "active for anything other than None" rather than comparing against one specific error value. The comment above the output faults states that rule, and every output fault follows it, so I only swap the type name. Before I do, I have to confirm that OutputError actually has a None member and that it means "no error", as the old one did. If None were missing or had changed meaning, every output fault would flip. For the latch faults, I need to confirm that FoldState.Field really is the old Unfolded state and not a new state beside it. If some other state still meant "unfolded", the latch faults would go quiet when they should fire. I also update the comment to say the unfolded state is field mode, so a later reader does not go looking for Unfolded.

For the tine phasing fault, Phase replaces PHASING one for one. The new manual control page colours its Phase button border green when TineOutputCommandValue equals OutputCommand.Phase. The fault and the button therefore have to test the same member, or the page would show phasing with no fault, or the reverse. The dashboard's TransitionStatus members are renamed in the same sweep (Waiting, InProgress, Success and so on). Those live in the dashboard view model, not here. Whatever else still spells the old names probably needs a look too, such as XAML converters, resource keys or other view models. The compiler should catch most of them, but string-based bindings would not be caught.

I leave the harness combination alone: one B or D harness fault replaces two sensor faults, and each sensor fault is suppressed while its harness fault is active. The calibration-mode handling of the manual faults also stays as it is. Neither touches a renamed member.

Tests should pin the behaviour down so the rename cannot hide a semantic change. Each output fault should be inactive for OutputError.None and active for every other member. The left and right latch faults should be active only in FoldState.Field with the matching latch value false, and inactive in every other fold state. FaultTinePhasing should be active only when the tine command is Phase, and inactive for all other commands. One extra check would help: the button border colour on the manual control page and FaultTinePhasing should agree for the same command.